The base class for PDF actions (JavaScript, go-to, URI, submit, reset) has an unclear name, zctZ. It appears in form fields, annotations, outline nodes and the document's action list, so anyone reading how a field's mouse or focus actions are stored and chained has to trace it back to learn that it is simply "a PDF action". The argument exception these classes throw has the same problem. Please give both types descriptive names everywhere they are used. Generated PDF output and runtime behaviour must stay exactly the same. This is a readability cleanup only.

In this form field class, the six event slots (onMouseDown, onMouseExit, onMouseEnter, onMouseUp, onLostFocus, onSetFocus) are typed as zctZ. So are each setter's parameter and each getter's return type (XoVbq, XpVbq, XqVbq, XrVbq, XnVbq, XsVbq). Each working setter either fills an empty slot or links the new action into the chain newest-first, then registers it with the document through getOwner().getOwner().appendAction so it gets an object number. None of that logic needs to change. The one problem is that the type name tells the reader nothing, even though it is the root of every action in the writer.

I'm renaming the class itself to PdfAction rather than adding a using alias or an empty subclass. An alias would only help files that declare it. A subclass would give the same concept two types, and every existing zctZ reference would still need converting. A straight rename keeps a single type, and the compiler finds every use. The argument exception zytZ gets the same treatment and becomes PdfArgumentException, because the action subclasses throw it and it is just as unclear.

This rename touches the whole project. The base class and its constructor and xxVcQ next-link field change. So do the subclasses zHtZ, zRtZ, zTtZ, GoToAction and UriAction. PdfFile's action list and appendAction change, along with the zetZ action collection's Add, IndexOf, Delete and GetAt. The zdtZ annotation's action field, setAction and Xlhbq change, as do the same members on the outline node, and PdfValueField's xaYcQ and XbYbq. The comment in zTtZ.setURL that names the exception needs updating too. Other references probably exist in files I haven't opened yet, so I'll rely on the build to surface them rather than on a text search alone. The string keys such as "SURLCannotBeEmpty" and "SPageIndexCannotBeNegative" stay byte-for-byte the same, because something may look them up.

In this file the types are the only change. Setter bodies, the chaining order and the appendAction call stay as they are. setOnLostFocus still has an empty body. Whether it should store its argument is a separate question, and I'll raise it separately rather than mix a behaviour change into a rename.

Tests: the project must compile with no remaining references to the old names. One test should build a document with a field that has several mouse-down actions plus a go-to or URI link, and check that the PDF output is identical to what it was before. That confirms the chain order and object numbering haven't moved. Another check should confirm that setting an empty URL or a negative page index still throws, now with the renamed exception type and the same message key.